In the geometry management window, switching geometries quickly can leave the preview showing the wrong shape. A slow preview for an earlier selection can finish after a newer one and overwrite it, or redraw something that has since been replaced or cleared. The preview should always match the current selection, and the display should only be updated from the UI thread.

Right now UpdatePreview wraps the non-null case in Task.Run. Inside it, GetStl is called and _dispEngine.Displayee is also set on a background thread. That gives two problems. The display engine is touched off the UI thread. Worse, nothing orders the previews: if the user picks geometry A and then B, and A's GetStl is slower, A's result lands last and stays on screen. The same happens when a null geometry clears the display while an earlier render is still running. That render then puts a stale shape back. The comment on _currentGeometry already admits that a replaced geometry can be rendered.

My fix is to run only GetStl in Task.Run and await its result, which resumes on the UI thread. Then I assign Displayee there. To drop stale results I'll add a counter, _previewVersion. Each call takes ++_previewVersion up front, including the null path, so a clear also invalidates pending renders. After the await, the call returns early if its version is no longer current. I prefer this to comparing against _currentGeometry, because the same geometry object could be selected again and a reference check would not tell the calls apart. It is also simpler than cancellation, since GetStl probably takes no token. The _currentGeometry comment needs updating to match. A test should start a slow preview, then a fast one or a null one, and check that the final Displayee belongs to the latest call.